In the new logistics fee window, when I add an area row and pick a province (for example, value 32), then open the area dialog again to add another row, that province is still offered as selectable. It only counts as taken after the whole setting is saved. The same area can therefore be priced twice in one session. The area dialog should show every area already used in the current, unsaved fee list as disabled as soon as it opens, so users cannot pick it again.

Today the flow in LogisticsMatchFeeNewWindow goes like this: clicking #btn_add_area opens ChooseAreaWindow, choosing a province box and clicking #btn_save closes it (the test already expects "CLOSE ChooseAreaWindow 1"), and the chosen path ends up in the pending fee rows. The final insertByLogistics call carries path "32". The cause is probably that the dialog works out which areas are taken only from data already stored for the logistics company. It does not look at rows added in the open window that have not been saved yet. I still need to check exactly where that disabled set is built.

I want the window to pass the paths of its current, unsaved rows into the area dialog along with whatever it already excludes. The dialog would then mark those boxes disabled when it renders. Another route is to save or reload from the server after each area choice. I don't want that, because the user has not committed the fee values yet, and a partial save would get in the way of the validation that runs later ("不能跳行或者空格填写！"). Edge cases: a row whose area is edited probably should keep its own selection enabled, and rows that get deleted should stop blocking their area. An area picked within one dialog session should not disable itself in that same session.

I'll extend the existing scenario. After the first area is chosen and saved, I click #btn_add_area again, dump #area, close the dialog, and carry on. The dump must show the node div[value=32].item.hori with its div.box carrying the disable attribute. The later steps still need to produce the same insertByLogistics payload and the "CLOSE LogisticsPostageNewWindow 1" output, which shows that reopening and closing the dialog does not add a stray row.